Several UI tests each carry their own copy of the code that simulates a user's left click on a control: bring the window to the front, work out the screen point, then drive xdotool. These copies have begun to drift apart. The tests should share one way of clicking, so every test clicks the same way and future tests stay short.

In WaveformLeftClickTogglesFullSize the click lambda calls Ui.Run to bring the main form to the front. It gets a screen point from StereoWaveformPainter1.PointToScreen at (100, 20) and then runs xdotool mousemove and click 1. PlaybackTests repeats the same pattern for both trackbars. Only one copy carries the comment explaining why BringToFront matters: FormOptions, which other tests show, can cover the window. I am moving this into a Ui.Click helper. It takes the control and a function from the control's size to a point, so callers can give fractions of the height or width as well as fixed offsets.

The helper brings forward c.FindForm() rather than a specific form. For these controls on the main form that comes to the same thing. The size it passes to the point function is read on the UI thread inside Run, which matches the old reads of Height and Width. Here the point is fixed, so the size goes unused. The test's assertions stay as they are: the 833×298 size and the pause of DoubleClickTime + 100 ms.